Holiday event pictures and pictures imported from the user's gallery need to appear in the same picture lists and cells as the regular pictures from the image table. They also need to be filtered, sorted and marked (locked, paid, video, new) the same way. Today a list entry can only be built from an image table row, and its state is exposed as loose public fields. Event and imported pictures, which carry their own data, cannot share the list code. Regular pictures must keep behaving exactly as they do now.

Right now ZImageLevelEntry is a standalone class. It exposes imageId and isCompleted as public fields, and its only constructor takes a ZTableImage.Entry. Most of its properties read through _imageTblEntry: IsNeedPurchaseToPlay, IsWatchVideoToPlay, IsNeedShowPurchaseMark, Group and GetOrder, while IsNew simply returns false. None of them is virtual. That suits table pictures, but the manager now has to build event lists, with ZImageEventEntry constructed per event row, and filter imported pictures by imageType. The cells showing them need one contract whatever the picture's origin.

I could add branches inside ZImageLevelEntry for "no table row" cases. That would spread null checks through every getter and mix three kinds of data in one class. Instead I'll introduce a common abstract list-entry type that holds the id and completion state and declares the members cells rely on. ZImageLevelEntry derives from it and overrides each member. I keep ZImageLevelEntry itself as the parent of the event and import entries, not a sibling, so the existing List<ZImageLevelEntry> plumbing keeps working unchanged. That covers the manager's FindAll, OrderBy and assignIndex, and the IComparable<ZImageLevelEntry> implementation. A protected parameterless constructor lets those subclasses skip the table row and fill their own data.

The table-backed entry also has to answer the new members. It has no event, so EventName is empty. PaidMode forwards to GetPaidMode. CDTime is zero, and it is always UnLocked and Opened. ShowCount comes from the user data's ShowImageIdCountDic, and an id that has never been shown counts as zero rather than throwing on lookup. The constructor now writes _imageId and _isCompleted on the shared base. Existing readers of imageId, such as IsInMenuState and ShowCount, should keep compiling if the base exposes imageId. I still need to check any code that assigns isCompleted directly.

The edge to watch is the protected constructor. A subclass built through it leaves _imageTblEntry null. Any member it does not override (Group, GetOrder, the purchase checks) will then dereference null, and ImageTblEntry will return null. So the import entry must override all of them. The event entry is built with a table row and may be fine, but it is probably worth checking too. The base class, the event and import entries, and the cells that read these properties are the other places that have to change with this.

A test should pin down that a table entry reports an empty EventName, PaidMode equal to GetPaidMode, CDTime 0, and UnLocked and Opened true. ShowCount should be 0 for an id missing from the dictionary and the stored count otherwise. Group, GetOrder, IsNew and the purchase-mark logic should return the same values as before for the same table rows and user data.